When a state machine binds a handler by name, and the first method found with that name has the wrong signature, the lookup gives back null. The caller gets no handler at all, and it does not fall back to a matching overload or to the usual default. Lookups should skip any same-named method that doesn't fit and keep searching. If nothing fits, they should fall back to the default (a no-op callback, or an edge condition that always returns true) so that callers never deal with null.

Right now FindMethod and FindMethodBool loop over the methods and compare names without regard to case. They return the result of Delegate.CreateDelegate with throwOnBindFailure set to false as soon as a name matches. Because of that flag, a signature mismatch gives back null rather than throwing. So the first method with the right name settles the outcome even when it can't bind. That breaks in two cases. One is an overload, or a method whose name differs only in case, that comes before the real handler. The other is a single wrong-signature method, which gives back null instead of the do-nothing delegate or ReturnsTrue. The comments already promise callers never need a null check.

My fix is to bind into a local variable, return it only when it is non-null, and otherwise keep looping. When the loop ends, the existing fallback takes over. I'm keeping the non-throwing overload instead of switching to try/catch, since a null check is cheaper and clearer. Tests should cover three things: an incompatible method listed before a compatible one with the same name still resolves to the compatible one, a single incompatible method gives the default delegate, and the same two behaviours hold for the bool variant.